In CitAI, the field `lastStation` holds the recharger a cit has just finished using, not a charge station. The name misleads readers into thinking station tags are involved. Rename it to describe what it actually holds, with no change in behaviour.

Today CitAI keeps a private `lastStation` field. It is written only when a cit finishes recharging, copied from `destinationStation` at that moment. After the new search for a charging source, it is used once, to set the finished charger's tag back to "Recharger". The existing comment already says the retag is harmless because FindChargingStation looks at station tags, not charger tags. So the object in that field is a charger, and calling it a station works against the very distinction the comment draws.

I am renaming it to `lastRecharger` rather than reworking the flow, for example by retagging before the search. Reordering would change behaviour, and the aim is only clarity. The field is private, so the rename should stay inside CitAI, though a quick search for other references is worthwhile. The same pass tidies names elsewhere in the project, such as HitShell and predictedUp. No test should change. The done-recharging path should still retag the old charger "Recharger" and start a path to the new destination when one is found.